Today the HTTP service puts every caller-supplied header on the request content, so a request header such as Authorization ends up in the wrong place and never reaches the backend as intended. Callers need to send both request headers (like a bearer token) and content headers (like Content-Type) on a single POST.

Right now PostResponseString loops over the caller's headers and places each one on stringContent.Headers. If a header with that name already exists, such as Content-Type, it removes it first so the caller's value replaces it instead of adding a second value. That suits content headers but not request headers. Authorization belongs to the request, and putting it on the content probably fails or gets dropped. My plan is to try each header on httpClient.DefaultRequestHeaders with TryAddWithoutValidation and only fall back to the content path when the request refuses it. I rely on the request rejecting content headers instead of keeping my own list of which names go where. I'll rewrite the comment to explain the split.

One concern needs a look: DefaultRequestHeaders sits on the client. If that client is shared or reused, headers could pile up across calls, so I should check how httpClient is created. The test should post to the updatetags endpoint with an Authorization bearer header and a Content-Type application/json header in the same call, and assert that the response string is empty.